The app does not tell users when the vendor server holds more conjugation rows than they have. An update icon should appear only in that case, and tapping it should point them to Settings. Extra content the server provides per entry should also appear as a section of both the single detail page and the multi-tab page, so users can read it in either layout.

Tests for this app run through AppSession, driven by text commands such as "tap", "menu" and "type", with a VendorServer fake whose Counters list holds the rows. The earlier test already checks that a synced session ends up with exactly vendor.Counters.Count rows. What is missing is any sign in the UI that the server has more than the device. I want a baseline_update icon in the shown screen, computed by comparing local rows against the server's count. Tapping it gives the toast "UPDATE available ≡ > SETTINGS" and does not sync, because sync belongs in Settings. The icon has to go away when the server has no more rows than the device. Removing the "cantare" rows from the vendor covers that case, and Show() should then not contain the icon.

For the extras, the server probably sends per-entry notes. I render them as an APPROFONDIMENTI section in the detail view, and in the classic/multi-tab view picked from Profile. Both views need wiring, and each one probably reads a different extra: one holds "Altri esempi di parlare.", the other "Una frase con parlare.". The tests pin the icon's presence, the toast text, the icon hiding when counts match, and that each layout shows its section.